The test scene's start menu has no "tap to continue" label, so a language switch cannot be checked on on-screen text. Give it a localized label, as the scene's static labels have, so a test can confirm that picking Finnish changes the text and that it stays after reload.

Right now the scene setup does s.Add<StartMenu>() and discards the result. The menu's TextTapToContinue field is never filled. The settings test therefore only checks the LANGUAGE pref and a string from BellariaLanguageManager.GetText. It cannot show that text the player actually sees follows the language. I keep the StartMenu that Add returns and give it a blank child made with Engine.Blank, holding a UnityEngine.UI.Text. I then attach SmartLocalization's LocalizedText with the key "StartScreen.TapToContinue". That way the label gets its text from the language data, as the other static labels do. Setting the text directly in the setup would prove nothing about localization.

The test should check "Tap to continue" before the switch and "Napauta jatkaaksesi" after OnLanguageSelected("fi"). It should check again once the menu reloads. That needs the Finnish entry in the language data, which I still need to confirm. The test's finally block has to switch back to "en" so other tests start in English.